In the VIP dialog, the buttons for activating VIP and for adding VIP points do nothing. A player can see their VIP level and its benefits but cannot reach the items that turn VIP on or raise the VIP level. Both buttons should open their item lists, and buying a VIP item should go through the normal buy flow.

VIPDlg currently shows the level cells and the stat grid for the selected level, and it has nothing for its two buttons. The activate and add-points buttons therefore lead nowhere. I am adding two handlers on the dialog. One opens "VIP/VIPItemsDlg" and the other opens "VIP/VIPPointItemsDlg", both through UIManager.inst.OpenDlg with the same flags the other dialogs use. This keeps the VIP dialog as a thin launcher. The item lists still need a look to confirm they load their shop rows and reuse the shared use-or-buy popup rather than a buy path of their own. The button wiring in the prefab needs checking too.

I am adding a test that runs in the city. It taps the VIP HUD object and then the activateBtn, and expects exactly one VIPListItem, "24-Hour VIP", priced at 250. Tapping its buy button should open ItemUseOrBuyPopup. The popup's buy should send Item:buyAndUseConsumableGoods with shop_id 4010. That pins down that the row carries its own shop id through to the request.